When a CVIEW error message longer than 1000 characters is saved with a registration correction, the stored CVIEW_ERROR text is cut to 999 characters. Messages up to 1000 characters are stored whole, so the longest messages lose one more character than they need to. Overlong messages should be stored at the full 1000 characters, consistent with the 1000-character cut-off.

Right now the CVIEW_ERROR parameter is populated from mcsIrCorRegDto.CviewError in three cases. A null stays null. A value of length 1000 or less passes through unchanged. Anything longer is truncated with Substring(0, 999). The threshold and the truncation length disagree. A 1000-character message is accepted as is, which means the column evidently holds 1000, yet a 1001-character message comes out at 999. That is an off-by-one, and the comment above it describes the same 999 behaviour, so the comment also has to change.

The smallest fix is to take Substring(0, 1000) and keep the Length > 1000 test. Lowering the threshold to 999 would also make the two numbers agree, but it would cut messages that fit today, so I'm not doing that. I'll update the comment so a 1500-character message is described as stored at 1000. The column width probably matches the 1000 the condition already allows, but I should confirm that in the schema. A test should pin down four cases: null stays null, exactly 1000 characters stays whole, 1001 characters becomes the first 1000, and 1500 characters becomes the first 1000. Other places that write CVIEW_ERROR may repeat the 999 cut and still need a look.